When an enemy in a battle drops a unit, the drop never reaches the player. The drop shows only as an effect at the enemy's position. Nothing flies up to the unit drop marker at the top right of the screen, so the unit is never recorded among the battle's drops. When the quest is cleared, the result sent to the server carries no unit, and the user never receives it. Dropped units (and likewise equipment and rewards) should travel to their UI target, count as drops, and be granted once the clear is sent. A battle test should prove this end to end.

The drop item's create component, DRItemCreateComp, handles a unit master today by calling base.SettingUnitMaster and CreateEffect with ItemType.Unit. Equipment and rewards follow the same pattern. That puts a visual at the item's transform and nothing else. The design has a dropped thing's icon fly to a UI target, and the test's expectation is that the icon's arrival adds the unit to the battle's drop list. Because no icon is ever made, that arrival never happens. The item never reaches UseEnd through that path, and the unit never lands in DRPlayerManager's battle drops. I plan to have each Setting*Master also create an icon from the recycle manager's prefab for its kind: RefUnitSoulIcon, RefEquipIcon or RefRewardIcon. The icon starts at the screen position of the owner enemy and is parented under Ref2DItemParentObj. It gets the item as its owner, so its arrival broadcast (OnArriveUnitUI and the equip and reward variants) destroys the icon and ends the item. Fever items keep their effect only.

I am extending the existing two-wave battle test instead of writing a separate one. That test already walks the full phase chain to Result. A drop that only matters if it survives to the clear belongs in that flow, so the phase sequence assertion stays unchanged and gains the drop and clear checks after it. WriteWaveEnemies gets an optional firstWaveDrop parameter that defaults to 0. Every other test then keeps its current wave data, and only this test turns the first wave's drop_unit on.

The masters need a unit to drop. I add unit 13 on base unit 3 (an 'Archer' base unit) and a doping_units row mapping id 1 to unit 13. Enemy 201 gets doping_unit_id 1 instead of NULL. Both waves share enemy 201, but only wave 1 has drop_unit set, so I expect exactly one drop, and the test asserts that with Assert.Single.

The test scene needs the pieces this path touches. First, the recycle manager needs RefItemObjectData pointing at a drop item prefab that carries the observer, move, create, collision and influence components. Second, it needs a RefUnitSoulIcon prefab with DRUIDropUnitCtrl. Third, the utility needs a RefRootUnitDropTargetObj, which I place under a Header at (250, 440, 0) so the icon has somewhere off toward the top right to fly. Reaching the clear also needs two things. The quest end demo prefab needs a DemoObject holding a DRBattleClearWindowManager, and there must be a DRBattleStopwatchManager with a watch, because the clear sends the battle's time.

After the phases, the test checks that the single battle drop's unit ID is 13 and that no errors were logged. It then waits for the clear window's RefTextPrefab to become active before calling OnClearButtonClick. Clicking earlier would likely test a window that isn't ready. It waits for DRTemporaryGameData.BattleClearResultData.ClearData to be filled and finally queries user_units for unit_id 13, expecting a count of 1.

One edge needs care. After the reply, the game goes on to load the result scene, which needs a scene manager this test scene doesn't have. So I stop at ClearData being set and the database row, and I document why in the test, rather than adding a scene manager just to cover a load that isn't under test. Equipment and reward icons follow the same code path but aren't exercised here. Whether their prefabs exist in real scenes still needs a look.